Posting a form through Site quietly replaces the stored page whenever the reply is a 200 with an HTML media type, so what later posts send back depends on what the previous post happened to return. Posting should leave the stored page alone and simply hand back the response. The stored page should be whatever Get last fetched, and the class should expose no more surface than callers use.

Today Get builds a request with the language and user-agent headers, sends it, and passes the response to a private static Read helper. Read calls EnsureSuccessStatusCode and returns the body, which becomes strLastPage. Post gathers the hidden "__" fields from strLastPage and adds the caller's name/value pairs. After sending, it overwrites strLastPage when the status is OK and the content's media type is "text/html". That check dereferences Content.Headers.ContentType, which can be null when a reply has no content type. It also means a second Post reuses hidden fields from whatever the first Post returned, not from the page the caller deliberately loaded. A public LastPage getter exposes the field.

I want Post to send the form and return the HttpResponseMessage untouched, leaving status and content handling to the caller, with strLastPage set only by Get. Read has a single caller, so I fold its two steps into Get rather than keep a helper. I drop LastPage, but I still need to search the project for readers of it and for callers that rely on Post refreshing the stored page. Such callers probably need an explicit Get between posts. A test should check three things: Get still throws on a non-success status; Post returns non-OK or non-HTML responses without throwing; and two consecutive Posts both send the hidden values from the last Get.